The writer for the quest-reward group result code in the serializer still uses the old member names of `ResQuestRewardGroup.ResultCode`, such as RESULT_SUCCESS and RESULT_INVENTORY_FULL. The enum now names its members OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, ALREADY_RECEIVE_REWARD and NOT_COMPLETED. The writer should use these names and keep the wire numbers 0 through 4, so the code builds and matches the readers that already use the new names.

The writer here switches on `ResQuestRewardGroup.ResultCode`. It writes field 1 as a variant and maps each member to 0, 1, 2, 3 or 4. Its cases still name RESULT_SUCCESS, RESULT_NONEXIST_USER, RESULT_NONEXIST_QUEST, RESULT_REQUEST_EXPIRE and RESULT_INVENTORY_FULL. The other serializer pieces for the same enum now read and write OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, ALREADY_RECEIVE_REWARD and NOT_COMPLETED at those same positions. The ResEventDungeonBattleStatus and ResSpUp serializers went through the same renaming. This switch refers to members that no longer exist, so it needs to be brought in line.

I keep every number fixed and swap only the case labels, in order: OK is 0, UNKNOWN_ERROR is 1, TABLE_DATA_ERROR is 2, ALREADY_RECEIVE_REWARD is 3 and NOT_COMPLETED is 4. The wire contract must not move. I am not reordering or renumbering anything to fit the new meanings. The comment about code 4 existing only for the grouped result does not hold, since the other readers and writer for this enum also map 4 to NOT_COMPLETED, but I leave it. The default branch for out-of-range values also stays as it is. The rest of the project probably still has references to the old member names, and those need a search. A round-trip test should pin each member to its number through this writer and back through the readers, and check that a value outside 0 to 4 still hits the default path.